The test classes for the system app and the space manager each repeat the same setup: they start the program, pick a unique user name, make a temp documents folder, dispose the program, and send requests with a UserName header. This duplication should be shared, so that new tests don't copy it again.

Today SystemAppTests and SpMgrTests each declare their own m_Program, m_User and m_Docs fields, and each implements IDisposable to dispose the program. Each also builds "UserName: " plus the user name by hand for every request. SpMgrTests has a private Send that also prepends "/spmgr" to the Uri. SystemAppTests calls RunningProgram.Send directly. I want one abstract base next to RunningProgram that holds the three fields as protected readonly members, implements Dispose, and has a protected Send that adds only the UserName header.

I keep the "/spmgr" prefix out of the shared Send so it serves both classes. SpMgrTests then writes "/spmgr/docs/..." in full in each test, which is a mechanical rename. SystemAppTests' Sys and List helpers go through the base Send. Calls that must go without a user name, or with "nobody", still call RunningProgram.Send directly, so the 403 checks still test the missing-user case. The SpMgrTests constructor still disposes on a failed Initialize, so I should check that its catch block still works with the inherited Dispose. The test suite should pass without any change in behaviour.